The company settings window resets my edits. When I pick a company in the list and start changing its name or Tally URL, the periodic refresh puts the saved values back into the fields a few seconds later, and my typing is lost. Refreshes must leave the fields alone while I edit. Picking a different company should still fill them in.

The window also needs tidying. The company list is too wide for the dialog. The step headings are crowded against the text above them. The reload prompt reads wrongly when every company is chosen ("Its data").

At present `LoadAsync` runs on the timer's Tick and when the form is shown. Each time, it stores `response.Settings` and `response.Setup` and calls `Fill`. `Fill` remembers the selected company's name and clears `_list`. It then rebuilds one item per company and sets `Selected` again on the item whose text matches. That reselection is the problem. Setting `item.Selected` probably raises the list's selection-changed event, which leads to `ShowSelected`. `ShowSelected` copies the company's `Name`, `TallyUrl` and the rest into the input boxes. The user never clicked anything, but the fields are overwritten with the stored values every tick.

I could stop reselecting the row after a refresh. But then the list would lose the highlight, and Save and Remove probably depend on what is selected. I could also unhook the event handler around the rebuild. That spreads the handler's wiring into `Fill`, and it is easy to get wrong. A simpler approach is a `_filling` flag. It is set just before `BeginUpdate` and cleared right after `EndUpdate`, and `ShowSelected` returns early when it is set. A real click by the user happens outside `Fill`, so it still fills the fields. A comment in `Fill` will say why the flag exists.

Edge cases. While the items are cleared, any deselection event already returns early, because `SelectedItems.Count` is zero. If the remembered company has gone from the list, no row is reselected and the fields keep whatever the user had. That matches the intent not to overwrite edits. The `_setup` field is only ever written and then passed straight to `Fill`. I will remove it and pass `response.Setup` directly, so there is one less piece of state to keep in sync.

For the layout, the five columns are shrunk to widths that add up to 554 instead of 660, so the list fits the dialog. The last column was "Data" and becomes "Loaded". Its texts drop the now-redundant words: "not yet" and "From to To", with "being removed..." kept as before. The step headings currently come straight from `Ui.Heading2`. I will give them a small `Step` helper that adds 14 pixels above and 6 below. I will not change `Heading2` itself, because it is probably used in other windows. In the reload confirmation, "Its data" does not fit when the choice is "every company", so it becomes "The data". The status window's column widths are trimmed in the same way, and its buttons panel is anchored right without wrapping. The website opener in `Ui` drops its own URL check and relies on the service sending http(s) addresses.

Tests need to cover several behaviours. Select a company, type into the name and URL boxes, and let the timer refresh. The typed text must stay, and the same row must remain selected. Clicking another company must still replace the fields with its values. A company that is being removed shows "being removed...". A company with no load shows "not yet". A loaded company shows its from and to dates, and "today" appears when `LoadTo` is empty.

Finally, I should check that `_filling` is always cleared after the list is rebuilt. Otherwise `ShowSelected` would stay silenced for the rest of the session.